Several test classes each repeat the same setup and teardown: point SelRfcInterface.PersonalDataFolder at a fresh temporary folder, then restore the old value and delete the folder. ValueToolsTests sets a temporary folder but never restores it or cleans it up. All of these classes should share one setup so every test restores the setting and leaves no folder behind.

Today ValueSourceTests, PersonalAndVariablesTests, PublicControlsTests and DialogJobsTests each implement IDisposable with the same code. They build a GUID-named temp folder, remember the old PersonalDataFolder, set it in the constructor, and in Dispose restore it and delete the folder if it exists. ValueToolsTests only sets the folder in its constructor and never resets it. I want an abstract base class that holds this logic once. Its constructor sets the folder, and an overridable Dispose restores it and deletes the folder. ValueSourceTests then only inherits from it and drops its own fields, constructor and Dispose.

I chose inheritance over a shared helper object because xUnit disposes the test class itself. A base class keeps that behaviour without extra wiring. Classes with their own cleanup, like PublicControlsTests (disposing forms, clearing SAPConnection) and DialogJobsTests (closing the form), override Dispose and call MyBase.Dispose last. DialogJobsTests' folder prefix becomes "SelectorTests", which is harmless. To check it, run a test and confirm that afterwards PersonalDataFolder is back to its old value and the temp folder is gone.